The stroke/pen type used throughout the rendering code has an unreadable name, jrK1.zrKc, and it appears in drawing code all over the codebase: borders, snap lines, focus outlines, separators. Anyone reading or maintaining that code cannot tell what the type is. We want every use of it, including the stroke-building helpers on document objects, to refer to the type by a clear, descriptive name. Behaviour, stroke widths and dash patterns must stay exactly as they are.

The object class has two CreateStroke helpers. The instance one takes a position and an optional style. When a style is given, it forwards border width, fill and line pattern to the static overload along with this.BoxModel. The static one returns a transparent stroke that keeps its width when the line style is None, so any layout that depends on the width stays put. Otherwise it builds a rectangle from the position. When l50.i5Q.zqlS(boxModel) holds, it grows that rectangle by the width on every side; it then creates the stroke from the fill's brush and applies the line style through l50.i5Q.NqRS. Both helpers, the local variables, and the constructor calls name the pen type jrK1.zrKc. That name says nothing about what the type is.

I want to rename the type itself to Rendering.Stroke rather than wrap it in an alias or a subclass. An alias would leave the old name as the real one. A subclass would break the many places that construct the type directly or pass it as a parameter. The rename is purely mechanical. Constructors, the transparent-stroke branch, and the width-inflation logic stay untouched, and so does the doc comment about the casts to zrxP.Erx4 and GrVi.drVX. The shared static factory WnaV picks up a descriptive name too, CreateDashed. The protected signatures are the risky part: any subclass overriding or calling CreateStroke, and overrides like PFwJ elsewhere, must switch in the same step.

Many other files need updating as well. They include fully qualified uses, files that import the old namespace with a using directive and then name zrKc bare, and lambda parameter types. I'll replace each using with Rendering and qualify the bare uses. A clean build is the main check. A test that pins down the None line style still returning a transparent stroke of the given width, and the box-model inflation still producing the enlarged rectangle, would confirm nothing shifted.